Two game-feel bugs. Releasing the mouse or touch sometimes fails to stop the ball and detach its children; the release just gets lost. On collision and game over, the background music barely dips instead of fading out. Releases should always register, and the music should fade out smoothly over about a second.

The release handling sits in the method that also runs the Lerps toward xwise and ywise, which the wording about physics steps suggests is probably FixedUpdate. It checks Input.GetMouseButtonUp(0) there. That input is true only for the single rendered frame of the release. A frame can pass with no physics step, so the ball keeps lerping and DetachChildren never runs. I am keeping the collapse-and-detach logic where it is. Update only records the release in a bool, and the physics method consumes it and clears it. A release that lands in a frame with several physics steps is handled exactly once. I prefer this to moving all the logic into Update, because the movement Lerps should stay tied to the physics step.

In OnTriggerEnter2D the bgf volume line calls Mathf.Lerp with Time.deltaTime*5 once. A single call only scales the volume down by that fraction, so the music never fades. I am replacing it with bgf.DOFade(0, 1f), a one-second tween. newmovement has the same Lerp in two places and needs the same fix. I still need to check that this file has the DOTween using directive. A test should show that a release always stops the ball, that it never detaches twice, and that the music reaches zero in about a second.